Font sizes across the mobile controls and pages are hard-coded numbers (12, 14, 16, 20) scattered through many files. That makes consistent typography hard to keep and impossible to tune from one place. Sizes should come from one shared set of named values. Rendering should look the same as it does now.

This control builds a hint label inline with YAlign center, XAlign start, a transparent background, word wrap, and a literal FontSize of 20. The same literal, and 16, 14 and 12, appear in pages, buttons, entries, the audio detail pane and other labels. Each one is chosen separately, so there is no single scale to adjust. I want one static class in Mobile.Styles that holds named sizes. 20 maps to VeryLarge, 16 to Large, 14 to Regular and 12 to Small, and every call site references those names.

I prefer plain constants to a Xamarin.Forms Style or resource dictionary. These views are built in C# initializers, so a constant assigned to FontSize is the smallest, type-safe step. Here that means adding the using for Mobile.Styles and replacing the 20 with VeryLarge. The values must match the current numbers exactly so that nothing shifts visually. A check should confirm the hint label still reports a font size of 20.